Callers outside the assembly cannot build the customer KYC report model, so there is no way to request a KYC together with its report document for filing to the document management server. The model should be usable from the public edit input and should carry the generated document file.

Today CustomerKycDocModel is internal. It holds the customer, its dynamic form view, documents, domicilios and corporate structure, and it is consumed only inside the assembly. The new public CustomerKycEditInput exposes a CustomerKycDocModel property. C# rejects a public property whose type is less accessible than the property, so the model has to become public. Its comment also promises that the document lives on the model as Documento, so the model needs a FileDto field. Putting the file on the model keeps the report input and its output together, instead of adding a separate file parameter on the edit input. That requires a using for Peltafen.Compliance.Dto.

Unlike the list properties, Documento gets no default. It stays null until a document is produced, so callers should probably check for null before sending anything to DmsDocumentTypeDir, especially when CreateDocument is false. Making the model public also exposes CustomerDto, CustomerDocumentDto, DomicilioDto and CorporateStructureDto through its properties, so each of those must be public too. CustomerDto and CustomerDocumentDto already are, but DomicilioDto and CorporateStructureDto still need a check. A test should confirm that a saved KYC with CreateDocument set results in a populated Documento, and that without it no document is sent.